MepRelevance has two sets of values for the same meaning. Confirmed-non-MEP is also expressed as excluded, and ambiguous is also expressed as needs-review. Final discipline decisions report the second set, so consumers see inconsistent relevance. Collapse to one vocabulary: confirmed MEP, confirmed non-MEP, ambiguous.

Today FinalMepDisciplineDecision.Relevance returns ConfirmedMep when IsResolved. It returns ExcludedNonMep when FinalDiscipline is Other, ExcludedAsbestos, Nonconforming or Unresolved, and PotentialNeedsReview for everything else. The enum also declares ConfirmedNonMep and Ambiguous, which probably mean the same as those two. Callers that match on ConfirmedNonMep or Ambiguous would therefore never see them from this property. I am removing ExcludedNonMep and PotentialNeedsReview from the enum and mapping this property onto ConfirmedNonMep and Ambiguous. I prefer that to keeping all five values and mapping between them, because duplicate meanings invite exactly this drift. The branching order and the excluded-discipline set stay the same, so only the labels change.

Any other code that still references the two removed members will stop compiling. Switches, serializers and stored strings that used those names still need a look. The XML summary's wording about "excluded" and "needs review" should probably be updated to match the new values. A test should pin down that a resolved decision yields ConfirmedMep. It should check that each of the four excluded disciplines yields ConfirmedNonMep when unresolved, and that any other unresolved discipline yields Ambiguous.